Resetting the current route from Settings does the cleanup work more than once. The chat logs get cleared, the story gets reset, and then the route gets started again, and the later steps repeat what the earlier ones already did. Reset should clear and rebuild the route exactly once, leaving a clean, consistent state.

Right now ResetCurrrentRoute gets the route id, clears RouteProgressStorage, then calls BacklogManager.ClearChatsForCurrentRoute, then ChatManager.ResetCurrentStory, and finally ChatManager.StartNewRoute. My understanding is that StartNewRoute already clears the chat logs, destroys the old chats and rebuilds progress from the save. If that holds, the two calls before it are redundant. They could also be harmful, since the chats get torn down twice and backlog state might get reset in an order StartNewRoute doesn't expect. I still need to read StartNewRoute to confirm it covers everything ClearChatsForCurrentRoute and ResetCurrentStory do, especially the backlog part.

The fix is to keep clearing storage first, so the rebuild reads an empty save, and then rely only on StartNewRoute. The backlog local goes away because nothing uses it anymore. I'll add a comment saying StartNewRoute handles the cleanup, so nobody puts the explicit calls back. A test should reset a route that has progress, then check that the chat logs are empty, that no stale chat objects are left, and that progress matches a fresh start.